In the opening cut scene, if the player character is already within reach of its destination when the footstep routine starts, the routine finishes at once. The text hiding and animation reset then run before the behaviour has properly begun. The ending should always happen after the behaviour starts.

FootSteps currently checks the distance first. It loops only while the squared distance between _character._pPosition and _destination is greater than 1f. When the character already starts inside that radius, the body never runs. The routine goes straight on to ToggleOpeningCutSceneTextActive(false) and to setting ANIM_MOVE_SPEED to 0. That probably happens in the same frame the coroutine is started, before the rest of the behaviour's setup has taken effect. I want at least one footstep and one FOOT_STEP_INTERVAL wait before the ending runs.

Moving the condition to the end of the loop gives exactly that, and the normal case stays the same. I could add a separate leading yield instead, but a single extra step is harmless and keeps the audio consistent. A test should start the character at its destination and check two things: the texts are still active right after start, and they are turned off only after one interval.